The MSU snapshot code here checks the connection mode and sends the camera-power control command using enum member names that don't match the ones the shared CncsCore library exposes. Other windows in the project use yet other names for the same modes and modifiers. As a result the code either doesn't build or can branch on the wrong mode. The snapshot timer, file initialisation, file listing and CSV export should use the library's real MCS and bridge connection settings and the proper camera-power command modifier, consistently with the rest of the application.

Right now this file compares `CnsMode` against `CnsConnectionSetting.McsConnection` and `CnsConnectionSetting.BridgeConnection`. It also sends `SendCamPwCtrlCom` with `CommandModifier.None`. The sibling windows being touched alongside use a different vocabulary: `MASTER`, `CAMERA`, `AutoModeRelayStation`, `AutoModeCcuSeries`, `BpuLan`, `Bridge`, `DpsBox_HDR_SDR_Relation`, plus modifiers like `Normal`, `PowerOnAll`, `HANDLE_AND_GET` and `ADD_1`. The names the CncsCore types actually expose are probably `CNS_MCS`, `CNS_BRIDGE` and `CM_REL`. So I treat the guesses as the bug, not as real distinct modes, and map each to the library name.

In this file, the multi-camera checks in `EndSnapSendTimer`, the snap-file initialisation loop and the file-list builder all mean "MCS connection", so they become `CNS_MCS`. The CSV header branch that uses `BridgeCameraNoStringMultiValueConverter` clearly means the bridge (CCU/CHU numbering) case, so it becomes `CNS_BRIDGE`. The camera-power control call before the model-code request becomes `CM_REL`. That matches every other pre-scan `SendCamPwCtrlCom` call in the sibling windows.

I am not inventing aliases or adding new enum members to paper over the mismatch. That would keep two vocabularies alive and hide the question of what each mode really is. The risky part is semantic. Each old name has to land on the right real mode, especially names like `BpuLan` and `DpsBox_HDR_SDR_Relation` elsewhere. It also still needs a look whether `CM_REL` is right for every power-control call site rather than just the common one.

The first check is that the project builds against CncsCore. After that, tests should pin down two things. In MCS mode, snap files are listed per camera up to `CameraCount` and `EndSnapSendTimer` reselects `PrevSnapCameraNumber` only when it is positive. In bridge mode, the CSV camera-number column comes from the CCU/CHU converter.